On this declaration form, the grid's contract-row handler, the cell button-click handler, the formula recalculation entry point and the XML routine that fills the previous tax code carry descriptive names. The other handlers of the form's business classes use the numbered, slot-style names that the form host probably looks up. Under the descriptive names, these routines are probably never reached from the host's click, change, recalculation and export paths. The handlers need names that fit that shared scheme, so the form responds to clicks, edits and exports as it should. Their behaviour must stay as it is.

This class exposes four public entry points under descriptive names. ApplyContractRowChange recomputes a contract row when a column changes. HandleGridClick reacts to a button cell. UpdateFormulas runs the indicator calculations, starting with TinhChiTieu25_TK and TinhChiTieu26_TK; it ignores its parameters, uses the stored _ToKhaiInfo and always returns true. FillMstCuFromXml reads period data from an XmlNode. The parallel business classes in the same namespace are moving their handlers to slot-style names such as ButtonClick_0 through ButtonClick_5, CellChange_2, Validate_2, AutoBindData_1 and AutoBindData_2, and ExportXML_0. That strongly suggests the host dispatches to handlers by those names, probably through reflection or a naming contract. I still need to look at the dispatcher to confirm how it resolves them.

The cause is a naming mismatch, not a logic error. The bodies look correct. The host probably just cannot find them. So the fix is to rename each method to the slot it fills. ApplyContractRowChange becomes CellChange_2, the same slot the sibling import handler uses for its row recalculation. HandleGridClick becomes ButtonClick_2, matching the signature of the sibling's ButtonClick_2, which takes a Dictionary<string, int> DicSheet. UpdateFormulas becomes UpdateFormula_0. FillMstCuFromXml becomes ExportXML_0, even though the routine reads rather than writes; the slot name is what the host looks up. I will keep every signature exactly as it is, because the dispatcher probably matches on parameter lists too.

The code suggests an alternative: keep the descriptive methods and add thin slot-named wrappers that forward to them. I prefer renaming outright. Wrappers would leave two public entry points for each behaviour. They would also invite callers to use the descriptive name and skip whatever the host does around the slot call. The sibling classes are being renamed the same way, so consistency across the handlers argues for the same approach here.

The internal callers must follow the rename. The import loop replays column F and then column AU through the row handler for each imported row, passing the one-based startingRow + row while the checkbox read uses the zero-based index. The second pass calls the handler with idxSTT on child rows, after zero-filling blank cells in idxdtttDoanhChuyen and idxdtttKyThanhToan. The per-group call with idxCNPNT runs for every group. All of these keep their arguments and order and only switch to CellChange_2. The comment that explains the one-based row argument names the handler, so I will update it too, or it will point at a method that no longer exists.

For edge cases, I need to check that no other part of a partial class already defines a method with the same name and signature. The sibling's ButtonClick_2 must live in a different class for this to compile. The other file's ExportXML_0 also takes an HTKKHeaderInfo, so it would be a distinct overload anyway. I also need to search the project for remaining references to the four old names, including string literals used for dispatch and any other comments.

A test should confirm three things. First, the host resolves and invokes CellChange_2, ButtonClick_2, UpdateFormula_0 and ExportXML_0 on this handler. Second, importing a sheet still recomputes the dependent cells for columns F and AU and for each group's parent row. Third, UpdateFormula_0 still returns true and fills indicators 25 and 26 as before.